The address-list parsing and recipient-flattening code is hard to read. The decode routine uses opaque local names such as `S` and `SB`, and the recipient loop uses misspelled names (`Adress`, `Reciver`). Related mail classes have the same problem, including a misspelled public MIME constant for "application/octet-stream". I want the names cleaned up across these classes so they say what they hold and are spelled correctly. Parsing and routing must behave exactly as they do now, so nothing downstream changes beyond callers of the corrected constant name, which is now `Mime.ApplicationOctetStream`.

The list decoder trims the input into a StringBuilder named `S` and walks it character by character. It collects the current token in a second builder, `SB`. A backslash switches splitting off for itself and the next character, and both are appended verbatim. A double quote toggles `InsideQuote` and is not appended. One case switches on `GroupMode` when it appears outside quotes. A comma outside quotes and outside a group finishes an `Address`, but only if something has been collected. A semicolon outside quotes finishes either an `AddressGroup` or an `Address`. Whatever is left at the end is added the same way. `GetRecipients` then walks every entry and copies each recipient it returns into a fresh `AddressList`.

None of this is wrong. The cost is readability. With `S` and `SB` side by side, it takes a moment to see which one is the input and which is the token being built. `Adress` and `Reciver` are plain misspellings. I'll call the input `Text` and the accumulator `Current`, and in the recipient loop use `Item` and `Recipient`. The sibling single-address decoder calls its quote flag `StopDelimiterFound`. That is the same concept this file already calls `InsideQuote`, so it takes the shared name. Other names get the same treatment: `Temps` becomes `Parts` in header splitting, and the routing hashtable `List`, which shadows a common type name, becomes `Destinations`.

I'm keeping this a pure rename rather than also tidying the parsing logic, even though the comma and semicolon branches look like they could share code. Mixing a structural change into a naming pass makes it much harder to check that behaviour is identical. A logic change deserves its own review and its own tests. Every branch, condition and append stays exactly where it is; only identifiers change.

The main risk is a new name colliding with something already in scope. `Text` and `Current` are common words, so I need to confirm the class and its base collection don't expose a member with either name that a local would now shadow. The same check applies to `Item`, because collection types often have an indexer or method by that name. The one change that reaches outside these files is the public constant `ApplicationOcetStream`, which becomes `ApplicationOctetStream`. Its value stays the same. I still need to search the whole project for uses of the old name, including the `Attachment` constructor, because any missed reference will break the build.

Tests should fix current behaviour so the rename provably changes nothing. They should cover these cases:
- a plain comma-separated list
- a quoted display name containing a comma
- an escaped comma with a backslash
- a group closed by a semicolon and followed by a comma
- a trailing address with no final separator
- a group left unterminated at the end

They should also check that `GetRecipients` flattens groups into their individual addresses. Finally, a test should confirm that the octet-stream constant still equals "application/octet-stream" and is still the default type of a new `Attachment`.